The container control that hosts a group's or item's custom controls in the explorer bar calls members on its owner, its group, its item and its format style under names those types do not expose. Resizing, painting and detaching a container therefore no longer build against the current explorer bar API. The container should again refresh the owner's layout on resize, paint its items area (owner-drawn, themed or plain) exactly as before, release its styles after painting, and detach cleanly. Behaviour should not change, because embedded controls must keep lining up with the group's items background.

The container control talks to its owner in four places. The resize path updates ContainerHeight and asks the owner to re-lay itself out. The paint path applies the container format style, lets an owner-drawn handler take over, and otherwise draws either a plain or a themed items background. The end of paint releases the container's style and the owner's paintStyle. The detach path clears the group's container reference. Every one of these calls uses names such as ApplyLayout, IsOwnerDrawn, RaiseDrawExplorerBarArea, IsThemed, DrawItemsArea, DrawThemedBackground, ItemsBounds, GetBackground and Release. The owner and style types now expose these operations under different names, so the file is out of step with them.

I can tell what the current names are from how the sibling code uses them. The property setters that used to call UpdateScrollBar now call clearListBox, so that is the owner's layout refresh, and I call it on resize. Item drawing uses isThemedArea, DrawBackground with the same argument order as the old DrawThemedBackground, and style.BackBrush(bounds) as the background brush. It also replaces GetItemsBounds on a group with d(). The layout code uses d() for the panel bounds and calls Dispose() where it used to release a derived style. The name d() is unclear, but it is clearly the items/panel rectangle getter, so it replaces ItemsBounds in both the owner-drawn event args and the item-container offset calculation. For the remaining calls I use isOwnerDrawnArea, RaiseDrawExplorerBarAreaEvent, ApplyContainerFormatStyle and drawItemsBackground. Item.ContainerBounds becomes Item.Bounds, which the offset code already reads through ownerItem.Bounds.

I am only renaming, not restructuring. Another option would be to add forwarding members with the old names on the owner, but that leaves two vocabularies for one API, and the other call sites are already moving to the new names. Keeping the logic identical also keeps the offset arithmetic exact. The group's items rectangle is shifted by the item's Bounds.Y and X is pinned to -1, so an items Y of 100 and an item Y of 140 still give -40. Opaque alpha for the non-themed path and the Inherit-to-owner theme fallback stay exactly as they are.

Edge cases to watch are mostly about disposal. Dispose must behave like the old Release. If it were harsher, a style shared with the owner could break, because the layout code is careful to dispose only a derived style distinct from its parent. The owner's paintStyle is still nulled after disposal, so a later paint does not dispose it twice.

The detach path worries me most. The old call was ScrollBarVisibility(ownerGroup). Its counterpart in the layout code is SetGroupContainerControl, which layout calls precisely when a group's ContainerControl is null. Calling it right after nulling containerControl could recreate the container rather than just refresh the owner. I still need to check what SetGroupContainerControl does with a group whose Container flag is false before I rely on it here. Beyond that, the owner and style members I am calling must be reachable from this class with the signatures I assume, and the other call sites that still use the old names will need the same treatment.

A test should host a control in a group container and resize it, checking that ContainerHeight becomes Height plus one and that the owner re-lays out. It should paint with owner-drawn items and confirm the event receives the group's items rectangle, then repeat with an item container and confirm it receives the item's bounds. It should paint unthemed and themed and compare the background offset. It should paint twice in a row without a disposal error. Finally it should detach a container and check that the group ends with no container and Container set to false.